When a registry command value quotes both the program path and its arguments, such as "C:\a.exe" "%1", the scanner extracts the wrong file path. It also does so when only the argument is quoted, as in C:\a.exe "%1". The scanner should check the real executable instead of garbage or the argument, so that it stops reporting false missing files.

Today the path cleanup triggers whenever a quote appears anywhere in the string. It takes the substring between the first quote and the last one (LastIndexOf). That is only right when the string has exactly two quotes. For "C:\a.exe" "%1" the result is C:\a.exe" "%1. The later Replace then strips the inner quotes and leaves a path with the arguments glued on. For C:\a.exe "%1" the result is just %1, which is then checked as a file. I want to treat a quote as an opening delimiter only when it sits at index 0. The cut should end at the next quote after it, not the last one. When the path is unquoted, quoted arguments are left to the existing Replace and the cuts that follow.

The same first-to-last pattern is copied into several other checkers, so each needs the identical fix. A value with leading whitespace before the quote now skips this branch. An opening quote that is never closed still yields a negative length, as it did before, and probably deserves a look. Tests should pin down two cases: "C:\a.exe" "%1" gives C:\a.exe, and C:\a.exe "%1" does not collapse to %1.